The start window lets a player begin only the standard game, even though the game form already accepts a flag for a random board. Players have no way to get a freshly generated board from the start screen. Add a "Random board" button beside the existing start controls. Each click should open a new game on a different random board, and that game should play and score the same way a normal level does.

Right now the start window's designer code holds label1, button1, button2, label2, textBox1 and dataGridView1. The handler for button1 builds Form1 with false, hooks form1_Disposed and shows the form. Form1's constructor already takes a bool that, judging by the handler, chooses a random board, but nothing on screen ever passes true. The missing piece is a control that passes it. I'll add button3 in the designer with the text "Random board" at (224, 60), size 95×23, TabIndex 5. I'll declare it as a field, add it to Controls, and wire its Click to button3_Click. To keep both buttons doing the same thing, I'll pull the create-hook-show logic out of button1_Click into a helper that takes the bool, and have both handlers call it. Copying the body into a second handler would let the two drift apart, for example if only one of them kept the Disposed hook that refreshes the high scores.

The test should click button3 through the existing Player harness and pick up the newest Form1. It should check that the board has 100 cells, each with a value from 0 to 11. It should check that a second random game differs from the first. It should also check that picking "3" from the bar and placing it on an empty cell behaves as it does in a normal level.